The live view's analog-output code is hard to read because its helper names say the wrong thing. In the DAC section, the helper named as if it returns counts actually returns volts. The loop also copies the letter into an extra variable for no reason. A sibling live view uses a helper named after bars for values that are really tenths of volts, amps and degrees. Rename things so each name matches what it produces, without changing any displayed value, trend key or unit.

In the analog section I loop over "A" and "B" and first copy `letter` into `cCapture`. Every closure then uses `cCapture`. The copy looks like a guard against loop-variable capture. C# `foreach` gives each iteration its own variable, though, so the lambdas can capture `letter` directly and still see the right letter. The local function `CountsOrNull` reads `DAC_x_Cuentas` and scales it by 10 / 1024, so it returns volts. The tile's Value formats it with "V", and the trend signal's Read uses it with Unit "V". The name suggests raw counts, which is confusing, because the tile's Detail really does show raw counts as "c / 1023".

I'm renaming it to `VoltsOrNull` and dropping `cCapture` in favour of `letter` everywhere. That covers Title, Detail, Severity, Enabled, the trend Key and Name, and the Read delegate. I'm keeping it a local function and not turning it into a shared helper, because it closes over `letter` and only this loop uses it. The behaviour stays the same. A null count still gives null volts, so the tile and trend show no value. When `DAC_x_Fuente` equals 0 the tile is still Off and disabled. The keys stay "DAC_A" and "DAC_B", so any saved trend selections should keep matching.

The other live view has a helper `Bar` that divides by 10.0 for voltage, current and temperature. Its own comment already says these are values scaled ×0.1, so I'm renaming it `Tenths` at every call site, in both the tiles and the trend signals. A test should check that 512 counts read as 5.00 V, that a missing count yields null, that the trend keys are unchanged, and that a raw voltajeActual of 123 still reads as 12.3 V.